The options dialog needs a language picker, but the program offers no way to learn which languages the translations file actually contains. Any list of choices would have to be hard-coded, and it would drift out of step whenever a language is added to or removed from languages.xml. The dialog should offer exactly the languages the file holds, in the order the file lists them.

Today the Languages class loads languages.xml lazily inside Translate. When texts is null it parses the document with XmlResolver set to null and maps each text element's key attribute to the element. After that it looks up the key and returns the key itself if the key or the language attribute is missing. Nothing records which language attributes exist, so the new OptionsForm has nothing to fill its combo box from. I want a Names method that returns every attribute name except key, without duplicates, in the order the file first uses them. That makes whatever languages the file holds come out in file order.

Rather than parsing the file a second time, I'm moving the loading into a private Load that fills both the dictionary and a names list in the same pass. Both Translate and Names call it, and the null check on texts keeps it to a single load. A language that appears on only some text elements still gets listed. Its missing entries fall back to the key through Translate's existing attribute check. OptionsForm calls Names in its constructor. Tests should confirm that every key used in the sources has English and Polski text, and that an unknown key or language gives back the key.